Loading an event schedule from JSON does not report bad interval strings. If a field such as "year", "month", "dayOfMonth", "dayOfWeek" or "timeOfDay" holds a value that cannot be parsed, the load carries on as if nothing were wrong and leaves that field in a broken state. A malformed field should make the load report failure, and the schedule should stay usable afterwards.

Right now each optional field is read with JSONUtil.TryGetStringFromJSON, and if present, the string goes to ParseIntIntervals or ParseTimeSpanIntervals and the result is stored in m_year, m_month, m_dayOfMonth, m_dayOfWeek or m_timeOfDay. Nothing checks what comes back, and the surrounding method already tracks a `result` flag. My reading is that the parsers return null when the text is malformed, though I should confirm that in both helpers. If so, a bad value fails silently, and the member ends up null. Any later matching code that iterates these lists will then probably throw instead of simply not matching.

I want to do two things for each field. First, fold a null check into `result` with `&=`, so one bad field makes the whole load fail while the other fields still get parsed. Second, replace null with an empty list of the right pair type, so the object never holds a null member. Returning early on the first failure would leave later fields unset, so I prefer to keep going and fail in aggregate. I still need to check what an empty list means to the matching code, because it might read as "never" rather than "any", and then decide whether that is acceptable after a failed load. A test should feed in one malformed field next to valid ones. It should check that the load returns false, that the valid fields are still populated, and that the bad field is an empty list and not null.